Tests that need the app to see a particular phone OS build, such as GDR3 or older firmware, currently get there by reflecting into Environment's private s_osVersion field and restoring it on dispose. This is fragile, ties the tests to runtime internals and leaks process-wide state between tests. The OS build should instead be part of the phone state each test writes, so tests stay isolated and simply describe the phone they run on.

Today FirmwareUpdateNotifierTests implements IDisposable, caches the host's Environment.OSVersion, overwrites the private static s_osVersion with a WinCE OperatingSystem built from the requested build string, and puts the host value back in its explicit Dispose. StandbySettingsTests does the same thing and also resets the field in its constructor. That relies on a private field name that can change, and because the value is process-wide it can leak into any other test that runs while it is set. Since the phone stub already reads registry-style state from the PHONE_REGISTRY file, I'd rather store the build under Software\PhoneStub\Device as an OSVersion value and have the stub report that. The stub probably needs a start step that loads this state, and that step also seems to settle the app's isolated store beside the file, which would explain why the suite's per-test cleanup deletes StateFile + ".Tests".

In this file, Phone(os, reg) writes the state file with a Device key holding OSVersion = os, placed ahead of the caller's registry text, and then calls PhoneState.Start("Tests") so the app starts on that build. The reflection code, the saved host OS and the IDisposable override all go. The base PhoneTest's Dispose already deletes the state file, and with this change it also removes the store folder. Two things need care. The ' to " replacement must now cover the prefix too. The order of the keys in the written file matters only if the parser does. Tests should check that the notifier's toasts still depend on the build given to Phone. They should also check that a test which sets no build gets the host's OS version, which is what the base class comment promises.